The status summary only reports which menus are open, the current level and the game state. During play it says nothing about the runner or the player's gems, so someone checking status cannot tell where the runner is, what stage it has reached, how many bricks it holds, or the gem total.

Status() builds one line from the open menus on UiManagerBase.main, the level text from LevelManager.instance (either "bonus level" or "level" plus the common level number), and GameManager.instance's state. Any of those singletons may be null, and the method already handles that with "-" or an empty string. I want to extend this line in the same style rather than add a second query method, since callers already read this one string.

The runner comes from LevelGenerator.instance.Player. Outside a level, either the generator or the player may be null, so I null-check both and add nothing in that case. When there is a runner, I append its transform position rounded to one decimal, its currentStage, and GetCollectiblesCount() as bricks. The gem count comes from InventoryManager.instance.GetGemCount() and also gets a null guard. Each part is separated by " | " so the menus and level prefix stay the same. A test should check the string with no player and no inventory, and then with both present.